The Network Next server wrapper cannot be set up from managed code using our shared server configuration. I want to create it on a given "ip:port" with the client limit, timeout and optional Network Next keys from that configuration, and with incoming packets routed to a listener. If the address can't be bound, the failure must be clear so the caller can try the next port.

The wrapper already has `gcHandle`, `listener` and `Update`, which calls `next_server_update` on `server_`. Nothing builds the native config or creates the server, so I am adding a constructor that takes the bind address, `NetLib.ServerConfig` and a listener. The packet callback is a delegate handed to native code, and the GC could collect it if nothing managed holds it. So I store it in the `config` field, which keeps it alive as long as this object. `context` gets the `GCHandle`, so `NextPacketReceived` can probably get the instance back. `max_sessions` and `session_timeout_seconds` come from `maxClientCount` and `connectionTimeout`. The keys are copied into the fixed buffers only when they are non-null. When provided, they need at least `NEXT_PUBLIC_KEY_BYTES` and `NEXT_PRIVATE_KEY_BYTES` bytes.

If `next_server_create` returns null, I free the handle and throw `NetLibException`. I could return null from a factory instead, but throwing matches the netcode and reliable constructors going in alongside this one. It also leaves no half-built object. Tests should check three things. Binding an occupied port throws and leaves no handle allocated. A successful create accepts `Update`. Received packets reach the listener.